The panel-sizing code and a few other spots wrap values in casts to the type they already have, or use bare numbers for known bits. This clutters the code and hides intent. It should read plainly and behave exactly as it does now.

When the diagram is resized, panel1's width is SizeX times Dimensions.ElementWidth, and its height is SizeY times ElementHeight. If that throws, the catch falls back to 30 by 20 cells. Every operand except the literals 30 and 20 is wrapped in an (int) cast. The plain assignment only stays valid if these properties are already int, so I still need to check their declared types first. If any of them is a wider or unsigned type, dropping the cast would fail to compile or change the arithmetic. If they are int, the casts add nothing, and the products, overflow behaviour and fallback stay the same.

I am not changing the try/catch or the 30 by 20 fallback, because this is a readability cleanup only. The same kind of tidying applies elsewhere: a (String) cast on an uppercase string, a (byte) cast on a byte, and the literal direction bits. A test should confirm the panel size is unchanged, for example that 40 columns of 32 px still give 1280, and that the fallback size still applies.